When a backup job fails to load partway through parsing, for example because of a malformed schedule, it is logged and skipped, but if it was a system or VHD system job it has already recorded its index and "created" flag. Those values then point at the wrong entry in the loaded job list, or claim a system job exists when none loaded. Only jobs that actually load should set system job state.

Right now, in LoadBackupJobs, the check for IsVhdSystemBackup and IsSystemBackup runs inside the try block, just after the schedule triggers are reset and before the daily and other schedule nodes are parsed. It sets mSystemVhdJobIndex or mSystemJobIndex to mJobs.Count and sets mIsSystemVhdJobCreated or mIsSystemJobCreated when IsInitialBackupComplete is true. If parsing fails after that point, the catch logs and continues, and the job is never added to mJobs. The recorded index then matches whatever job is added next, and the created flag stays true for a system job that isn't in the list. The fix is to move the whole block so it runs after the try/catch. Only a job that gets past the catch sets these values, and mJobs.Count is still the slot it takes when the append happens below. Resetting the fields inside the catch would be messier, because an earlier successful system job might have set them legitimately.

RestoreData has the same loader, so it needs the same move, and its catch comment changes to say a failed job sets no system index or flag. A test should load a file where a system job with IsInitialBackupComplete has a bad schedule and is followed by a normal job. It should check that the system index and created flag are not set. Alongside that, a case where a job is skipped before the system job should confirm the index still equals the system job's position in mJobs.